The eligible-services view model, and a couple of others in the same namespace, have accumulated noise that makes them harder to read and review. It has verbatim `@` prefixes on ordinary property names, a local declared and then assigned on the next line, a list that is created and never used, and identity `Select(x => x)` calls tacked onto LINQ `GroupBy` chains. Other view models have similar leftovers, such as redundant casts and split declarations. Please tidy these up so the code reads plainly. Behaviour must stay exactly the same: same grouping, filtering, selection indicator handling and command wiring.

This is a readability pass, so the main rule is that nothing observable changes. In this view model, `ExecuteServiceStopSelected`, `ExecuteAddServices`, `CanAddServices` and the `IncludeAllEligibleServices` setter all use `@SelectedServiceStop` or `@IncludeAllEligibleServices`. In C# the `@` only matters when the name is a keyword. These names are not keywords, so `@SelectedServiceStop` and `SelectedServiceStop` bind to the same property. Dropping the prefix changes nothing, and the code then matches lines nearby that already use the plain name, such as the `LookupServiceStopSet(SelectedServiceStop)` call.

In the constructor, a `CommandableListItem clI` is declared, assigned an object initializer, and then added to `CommandItemList`. There is one item and the local has no other use, so I fold it into a single `Add` call with the initializer inline. The command stays `AddServicesCommand` and the text stays `"\uF067 " + str.Add`. Putting the two steps together removes a name a reader would otherwise have to track. In `AddServiceSetToRouteStopAsync`, `eServiceResult` is created as a new `List<AddServiceResult>` before `IsBusy = true`. I need to confirm nothing further down the method reads it, and if nothing does, it goes. It only allocates an empty list, so removing it has no side effect.

The four `foreach` loops in `ShowServiceStops` each end with `.Select(serviceGroup => serviceGroup)` after the `GroupBy`. That projection yields the same `IGrouping` elements in the same order, so removing it leaves the loop variable's type and contents unchanged. The `Where` filters stay as they are: the crew match on `App.AS.CrewID`, and the upper-cased `ServiceStopSearchTag` containment test. The anonymous key of `StopDescription` and `ContractID` also stays as it is. So does the per-group `FirstOrDefault()`, which picks the representative stop.

In the other view models, the same spirit applies. `_params` is declared null and then assigned a new `NavigationParameters` on the next line; I make that one declaration. In the grouped collection code, `stop` is cast to `Collection<JrPxView>` just to call `Add` and `Clear`. That probably means the group type already derives from, or exposes, those members, and that the cast is redundant. I should check the group class before removing it, because if `Add` on the group hides a base method, calling it directly could bind to a different member. If it is a plain subclass, the calls resolve the same way. Other files probably need the same treatment and I will look at them individually.

The cases worth checking: the `@` removals must not touch any real keyword identifier, and `SelectedServiceStop` is a property with a setter. The assignment in `ExecuteServiceStopSelected` therefore still raises property change and keeps the `ObservesProperty` re-evaluation of `AddServicesCommand` working. The null checks around `Indicator` keep the same order: clear the old stop, assign, then set the new one.

For tests, I would cover two things. First, selecting one stop and then another leaves only the second with `Indicator` true and sets `ShowServiceStopContext`. Second, toggling `IncludeAllEligibleServices` updates `IncludedServicesPrompt` to the right message and rebuilds `_serviceStops` with one entry per description and contract pair, both with and without a filter. If those results match before and after, the cleanup is sound.